Game logic and mode names sometimes come out wrong wherever the enum values are turned into text: in labels, logs, dumps and reports. Some values share a number with alias members, so ToString can print an alias instead of the value's own name. Every place that shows a logic or mode should print the value's own name.

In this file, the helper that lists logics builds each entry as "GameLogic." plus Logics[i].ToString(). DumpGameInfo concatenates this.Mode and this.Logic directly into the string, which calls ToString implicitly. The game's logic and mode enums apparently have alias members sharing a numeric value with the real ones. For such a value, ToString may pick any of the matching names. So the "GameLogic.X" listing can name an alias, and so can the dump.

The member to keep is the one marked [ProtoEnum]. I plan to call a Name() extension on Enum that looks through the enum's public static fields, returns the field that carries ProtoEnumAttribute and equals the value, and falls back to ToString when no field matches. Changing the enum declarations would affect serialization, so I am leaving them as they are. Both spots in this file need to switch to Name(). So do the garage, matchmaking, in-game, loading and battle-log labels, the result error log and the attack/defence reports. A test should check that an aliased logic value prints its ProtoEnum name.